Scenario objectives no longer find items kept in villages now that site kinds are reorganised. Item searches and the lookup of the fort a stack stands in should treat capitals and villages as forts. Otherwise objective markers point at the wrong place or nowhere.

Today ScenarioObjectives decides what counts as a fort with an ordered comparison, s.Kind <= SiteKind.Outpost. It does this in two places. One is the loop that yields every fort holding the item type. The other is FortOf, which reports the fort a carrying stack is inside. Elsewhere the code now works with SiteKind.Capital and SiteKind.Village as the fort-like kinds, for example in sight and in target selection. So the Outpost bound is stale, and it probably no longer marks the end of the fort range. I will move both bounds to Village and update the FortOf doc comment to say "above Village".

I keep the ordered <= comparison rather than switching to an explicit "is Capital or Village" pattern. That keeps the change small and matches the existing style. The cost is that it depends on the enum order, so I still need to check that Capital and Village come first in SiteKind and that Merchant and ruins sort after them. If they don't, merchants could be counted twice.

Tests should cover three cases:
- An item held by a village yields that village's id.
- A stack inside a village reports the village from FortOf.
- A stack inside a merchant gets null from FortOf.